Several scripts carry redundant casts and throwaway locals: colours cast to Color32 right before use, byte casts inside Color32 constructors, float casts on values that are already float, and extra .transform or GetComponent<Transform>() calls. They add noise and hide intent. Clean them up across the project without changing runtime behaviour.

In ParticleDetectorInteractionManager, the hit-recording method copies brightColor and darkColor into _brightColor and _darkColor with explicit Color32 casts, then adds those locals to hitBrightColors and hitDarkColors. The audio pooling loop also stores audioGO.transform in a local used only once before it goes into hitAudioTransforms. Neither temporary does anything the direct expression can't. I'll pass brightColor and darkColor straight to the lists. That works because the fields are probably already Color32, or because Unity's implicit Color-to-Color32 conversion gives the same result as the explicit cast. I'll also add audioGO.transform directly.

I keep the same conversion semantics rather than changing the list or field types, because that would reach into other code that reads hitBrightColors. I'll confirm what type the fields are declared as and that the lists still compile. The same cleanup applies in other scripts: integer literals in Color32 constructors, dropping .transform after GetChild, and Math.Min on float arguments. A quick test could check that recorded hit colours and transforms match what they were before.